The Window tab's Layout group can save a pane layout, save it under a new name, show hidden panes and delete a profile, but it offers no way to pick which saved layout profile is in use. A user who has saved several profiles cannot switch between them from the ribbon. The group should show a choice of the saved profiles so the user can select one. The main window should also fill in the project list and the profile choices when it first appears, and it should react properly when it closes.

The ribbon comes from the RibbonLayout table. Each group lists tool keys. A plain key becomes a ButtonTool, a key with a leading "*" becomes a StateButtonTool, and "KEY>CHILD,CHILD" becomes a PopupMenuTool. The Layout group under WINDOW holds only buttons: WINDOWS_DOCK_SAVE, SAVEAS, SHOWHIDDEN and DELETEPROFILE. There is no tool that can hold a list of values, so the profiles that LayoutProfile.All enumerates have nowhere to appear.

I'll extend the small prefix convention rather than build the tool by hand after CreateRibbonTools runs. A "#" prefix will mean a choice of values and produce a ComboBoxTool. That keeps the ribbon declarative in one table, and the caption translation via "Ribbon_" + key still applies to it. The key must lose the "#" the same way it loses the "*". Otherwise the tool key would be "#WINDOWS_DOCK_USEPROFILE" and would not match what ToolClick and the code that fills the list look up. I'll trim both characters together. The check for "*" comes first, so an entry cannot be both kinds. Menu entries take the ">" branch before the prefix check, so a "#" on a menu key would only be trimmed. That is acceptable. I'll also update the doc comment on RibbonLayout so the convention stays documented.

The new tool goes first in the group, before the save buttons, because choosing a profile is the main action there. Filling it is a separate job. The projects part of MainForm has a MainForm_Load that calls ShowProjects and UpdateProfileList and, when Super.IsRestored, SettingsRestored. So the constructor needs to subscribe Load to MainForm_Load. I'll do that after CreateRibbonTools, so the combo box already exists when UpdateProfileList runs.

Closing handling lives in another part: its AttachMainFormEvents body adds MainForm_FormClosing to FormClosing. I'll declare it here as a partial method, mirroring AttachToolClick, and call it from the constructor. If the implementing part were absent, the call would compile away, which is the same tolerance AttachToolClick already relies on.

Tests should check a few things. The LAYOUT group creates a ComboBoxTool keyed WINDOWS_DOCK_USEPROFILE with no "#" left in the key. The "*" tools are still state buttons and the plain keys are still buttons. After the form loads, the combo lists the profiles from LayoutProfile.All. ToolClick or the value-change handler for the new key needs a look elsewhere, to confirm that selecting a profile applies it and sets LayoutProfile.CurrentName.